With the details docked at the side and the log docked at the bottom, the shell's dock panel may not actually show them: another part of the panel can end up covering those spots. The test should catch this, because users lose both panes when it happens.

Right now the shell test turns on the log through mnuWindows_Log and checks that its text box contains "Loaded 1 font face". That only proves the content exists and has text. It says nothing about whether the dock panel displays it. A docked window can have a sensible size and Visible set and still sit under another child of MainDockPanel, probably because of a layout difference on the runtime. Checking Visible or Bounds would pass in exactly that case. So I want a hit test instead: take the centre of each DockContent, convert it to MainDockPanel client coordinates, and ask GetChildAtPoint which child is on top there.

For both FontyApp.Shell.Details and Shell.Log, that child should be docked.Pane.Parent, the dock window holding the pane. The check assumes both are docked, so Pane is not null, and that the centre point falls inside their dock window, not on a splitter. The hit test has to run on the UI thread through FontyApp.Do. The layout fix itself is in other code and still needs a look. This assertion only fixes the visible result.